The QuickControlBar no longer compiles: the part that builds its three text views (key text, label, value text) is rejected by the C# compiler. It should build again, and each view must still be kept in its field and added as a subview in the same order, so the bar looks and behaves as before.

The constructor fills InitSubViews with a collection initializer. Each element is written as a bare assignment, such as m_keyText = new TextView { ... }. Inside a collection initializer, C# reads an element of the form identifier = value as an object-initializer member assignment, not as an expression. That form is not allowed there (I expect the error to be CS0747), so the class fails to compile. The intent is clear: create each TextView, store it in m_keyText, m_label or m_valueText, and put the same instance into the list.

The smallest fix is to put parentheses around each assignment. That makes it an ordinary expression whose value is the assigned TextView, so the list gets exactly those objects. Another option is to build the three views into their fields first and then list the fields. That works too, but it moves a lot of code for no gain. With parentheses, the order and every property setting stay as they are. A test should build the bar and check three things: InitSubViews has three entries, they come in the order key, label, value, and each entry is the same instance as the matching field.